The device-info feature script still tags its queued actions with the old status names, READ and READ_WRITE, and writes are tagged as a combined read/write rather than as a write. Other feature scripts tag their queued work with a plain read or write status, so this one stands out and will not fit once the status names are unified. I want every device-info read queued as a read and every write queued as a write, matching the other features. The device-info behaviour must not change: a write's echoed reply should still land in the same table a read fills.

Today each Read* method in DeviceInfoScript clears the FeatureData table for its key and queues a hook (OnNodeRefreshed, OnNodeSynced, OnNodeCommitted, OnNodeValidated, OnNodeColorChanged, OnNodeBinChanged) with ReadWriteStatus.READ. The Write* methods clear the same table and queue their change hooks with ReadWriteStatus.READ_WRITE. The doc comment above WriteDeviceModel explains why: writes were queued as READ_WRITE rather than WRITE, and they reuse the read's table so the echoed reply ends up there.

The need comes from the status names being unified across the feature scripts. The Dali207DC script is moving from ReadRequestedNoValidData and WriteRequestedNoValidData to Read and Write. This script uses a third naming style, and it also splits writes differently. With the status type reduced to plain Read and Write values, this file's old names will probably stop compiling. The enum definition itself still needs a look to confirm which values survive.

Renaming READ to Read is mechanical. For READ_WRITE there is a real choice. I could map writes to Read, which would keep whatever read-side handling READ_WRITE used to get. That would label a write as a read, though, and any consumer that looks at the status would be misled. Mapping to Write matches what Dali207DC now does for its write actions, so I am choosing Write. I will rewrite the doc comment to say writes are queued as Write and still clear the read's table so the echo lands there. The comment should no longer contrast with a WRITE value that may not exist.

The risky edge case is the one the old comment protected against. READ_WRITE was chosen over WRITE on purpose, probably because the queue or reply path stores incoming data only for statuses that include reading. Before settling on Write, I need to check how the queue and reply path in FeatureScript treat a Write status. An echoed reply from OnDeviceModelChanged, OnDeviceLabelChanged, OnOrderCodeChanged, OnLedRefBinChanged, OnLedColorChanged or OnLedBinChanged must still populate the cleared FeatureData entry. If it doesn't, the UI would show an empty value after every write. WriteOrderCode has extra code ahead of its queue call. I am only changing its status argument and will leave that code alone.

Other code moves with this. Subclasses such as TagMemoryWriter now derive from DeviceInfoScript and override the On* hooks, routing replies to handlers like OnDeviceModelMessage and OnOrderCodeMessage. They need to keep matching the hook names this script queues. Every remaining use of READ, READ_WRITE or the RequestedNoValidData names elsewhere in the project has to be renamed in the same pass. Several files are also picking up using static Utility.FeatureSet and explicit aliases for CommLayerInterface types to resolve name clashes, which I should compile-check together.

A test should pin down three things. Each device-info Read* call queues its action with Read under the right FeatureSet.DeviceInfo key. Each Write* call queues its action with Write under the same key. After a write completes, the echoed reply is stored in that key's FeatureData table, just as a read's reply is. That last check is the behaviour the old READ_WRITE choice existed for, so it must not regress.